The inbox cheat that adds malformed messages stores truncated, unparseable JSON. Showing those messages probably throws, so running every cheat in the debug menu fails. The cheat should still add broken-looking messages, but ones the inbox can load without exceptions.

Cheat_CreateMalformedInboxMessages bumps FakeInboxMessageCount and adds an InboxRecord with the content "{\"Format\":", then refreshes the JSON display. That string is cut off mid-object. Whatever deserializes inbox content probably throws on it. The new test activates every cheat in the "Inbox" category and collects exceptions, so this cheat would be reported as failing. The cheat is meant to test how the inbox handles bad messages, not to break the parser.

I'll keep the record shape and ids ("debug-" plus the counter) and swap the content for valid JSON that has only a "TemplateId" of "malformed" and no format, text or actions. It still exercises the inbox's handling of incomplete messages, but it parses cleanly. I'll update the summary to match. I still need to check that the display path copes with null format, text and actions. The menu test should pin down that activating this cheat raises nothing.